In the Meadows dart burst code, the call that applies burst damage to each foe reaches the owner field through an explicit `this.`. Every other reference nearby uses the bare field name. The call should match that style so the file reads consistently. Behaviour must not change.

Inside the loop over foes hit by the dart burst, I build a damage struct from MeadowsConfig values scaled by _power. I pass it to Combat.Hit along with the owner, the foe's center point, a direction from pos, and the ElementalMagic skill type. Then I add the Bleed status effect. The owner argument is written as this._owner, while _power and the other fields are used without the qualifier. The qualifier does nothing here: no local or parameter named _owner appears in the surrounding lines, so this._owner and _owner should resolve to the same field. It is only a style inconsistency.

I'll drop the qualifier and leave every other argument and the Bleed call exactly as they are. Before relying on that, I want to confirm that no local or parameter in the enclosing method shadows _owner. This is a pure cleanup, so no new test is needed. The existing behaviour should stay the same: burst damage is credited to the owner, and Bleed is still applied.